The module-status and memory copy code in this window still reads like a rough draft. It sends status queries as bare byte codes, assigns header reads to variables that are never used, declares an unused page count, hardcodes the FROM2 page size in the checksum range, and opens the backup file for the write path through a BinaryReader named "writer". This confuses anyone maintaining the copy logic and invites mistakes. I want it tidied so it says what it means. Bytes sent to the module and the file and checksum handling must stay exactly the same.

The status routine sends five queries through GT.DisplayStatusSend, each as a raw byte: 0x01 for boot version, 0x02 for firmware, 0x30 for product type, and 0x40 and 0x41 for the X and Y resolution. The comments carry all the meaning here. GTModule already has a DisplayStatusSendSelection enum with BootVersion, FirmwareVersion, ProductType, DisplayXPixel and DisplayYPixel members. Passing those members makes each query explain itself. Before I rely on them, I need to confirm two things in the project: that DisplayStatusSend accepts the enum, and that each member's underlying value is exactly the byte used today. Anything else would send a different command to the module.

There is also noise around the port reads. The boot-version block declares int temp and writes every ReadByte result into it, including the three header bytes that are thrown away. The FROM2, GPFROM and memory-switch loops do the same with tempData for their headers. Those assignments are dead, so I will call ReadByte and ignore the result, as the firmware, type and resolution blocks already do. I keep tempData wherever it feeds writer.Write. The casts in firmVersion = (uint)tempChar and in sum += (uint)writer.ReadByte() are redundant, because char and byte both widen implicitly to uint. Dropping them changes nothing, and the packed firmware value still compares against 828111859 as it does now.

The write path opens the backup file with a BinaryReader named writer, which is backwards and easy to misread next to the BinaryWriter in the read path. I will rename it to reader everywhere it is used: the module-type check, the checksum loop, the FROM2 and GPROM page loads, and the macro block read. In the same area, dwLoop holds the big-endian checksum stored in the file, so I will call it storedSum so that the mismatch test reads as a comparison of two sums. FROM1_Page_Count is declared and never used, so it goes.

The checksum range is written as 2008 * 131072 on both sides: in the GetFROM2Sum request on read and in the summing loop on write. The read comment even makes this conditional on a FROM2 page being 131072 bytes. The GPROM offset and the FROM2 page loop already use GT.FROM2_PageSize, so the checksum should too. I will update the read comment to say the range covers the 2008 FROM2 pages stored in the file. I need to check that FROM2_PageSize really is 131072, or the checksum range would move. I also need to check its type. If it is unsigned, the loop condition against the int i could change how the compiler treats the comparison. 2008 * 131072 fits well within an int either way. The fixed seek to 263389248 for the stored checksum and the 0x0fb10000 macro offset stay as they are. I am not folding them into expressions in this pass.

I am deliberately not restructuring the repeated header-skip and character-append sequences into helpers. That would be a larger change to code that talks directly to hardware, and the goal here is clearer names with identical behaviour.

To confirm the cleanup, the byte stream sent to the port should be the same as before for every status query and memory request. A backup file produced by the read path should still pass the write-path checksum. The same file should also still fail it when a single FROM2 byte is altered.